The print preview in frmTyouyou1 gives wrong reports. The grid lists the facilities of the 工事 selected in the list, and the reports should cover that 工事. Instead they are built for whichever 工事 happen to be checked on the top window, so the user can get another 工事's data or several of them mixed. After printing, the user's checked set should be exactly as it was.

The print routine walks DataGridView1 and builds the Excel workbooks. Under the grid-reading code, the report pieces probably get their 工事 from the globals giChkCnt, gsKoji_no and gsKoji_year, which hold the 工事 checked on the top window. The grid, though, is filled from the selected 工事, which sits in gsKojiArray(1) and gsKojiArray(2). When the checked set and the selection differ, the output is wrong. One fix is to pass the 工事 down to every routine as a parameter, but that touches many signatures that are probably shared with frmTyouyou2, which legitimately prints for the checked 工事. A smaller fix is to narrow the globals to the one selected 工事 for the duration of the routine. I save the old values in locals before the Try, set giChkCnt to 1 and the arrays to single elements, and put them back in Finally so that an exception or Excel trouble still restores them. The cancel return comes before the Try, so nothing has been changed by then.

A test should check 工事 A and select 工事 B, run the preview, and confirm that the workbook read back from the temp file shows B's data. It should also check that printing from frmTyouyou2 afterwards still uses the checked 工事.